The Pump vs. System Curve graph draws the pump's curve correctly, but the system curve beside it is not worked out from the network itself. For each flow, the system curve should show the head the pump must rise when the solver runs the network with the pump held at that flow. That lets users read the operating point where the two curves cross. The graph test should check this system curve as well as the pump curve.

The test builds two reservoirs at 10 ft and 50 ft, 100 ft of pipe, a pump at 100/90/70 ft for 0/500/1000 gal/min, and 1000 ft of pipe. It runs steady, opens the Pump vs. System Curve page, and checks only the pump series: feet over gal/min up to 120 % of the run's flow, with the point nearest the run's flow on the fitted quadratic. The system curve is drawn, but nothing checks how it is built. I want each system-curve point to come from a solver run with the pump fixed at that flow, taking the pump's head rise as the value. The other choice would be to treat the system as a static lift plus a friction term scaled from the one steady run. That is only exact for one pipe setup and ignores the real network, so I will re-solve at each flow instead.

In the test, the lowest flow point should sit near the 40 ft static difference between the reservoirs, so I will bound it between 39.9 and 42.0. The top allows a little friction and the first point may not be at exactly zero flow. The last point should rise clearly above the first, by more than 1 ft. I am renaming the test and updating its summary to describe both curves. The graph code that computes the system series still needs to change, probably so it calls the solver with a fixed-flow pump per sample.